The application's localized string resources no longer live in the Properties namespace. They have moved into the main application namespace, and some data types now come from the tester repository in the database layer. This window still reaches its strings through the old Properties.Resources accessor, so the project no longer builds. The dialogs and status texts that depend on those strings must keep working: the field validation errors, the cancel warning and the barcode scan messages. Their wording, format arguments and translations must stay exactly as they are now.

This window uses localized strings in several places. In the field validation loop, the message box depends on item.FIELD_Control. It has a select-only variant, an add-only variant and a default variant, and each formats FITM_Value and FIELD_Name into a resource template. The cancel handler asks a yes/no question when _measurementwarning is set. Both barcode paths, external and internal, write progress, success and error texts into textMessages. Each of these reads a property of Properties.Resources.

The resources class has moved out of the Properties namespace and now sits directly in WELRORA.CondorSigma. Every Properties.Resources reference in this file therefore fails to compile. Some types the file relies on probably resolve from WELRORA.DatabaseFunctionality.TesterRepository now, so I add that using directive. The two combo/list controls touched by the same move get the same import.

The obvious shortcut is to write Resources.X, since the file already sits in WELRORA.CondorSigma. That is wrong here. This class is a WPF Window, and inside its members the name Resources binds first to the inherited FrameworkElement.Resources property, which is a ResourceDictionary. It does not bind to the generated strings class. Writing CondorSigma.Resources.X avoids that ambiguity and matches the qualified form other windows use, such as the previous-calibration window. Another option is a using alias for the resources class. That would add one more name that differs from file to file, so I use the qualified name.

Nothing else in the method bodies changes. The resource keys stay identical, including names like F2_Input_value_for_field_does_not_exist_Make_sure_to_choose_an_existing_value and WindowNewSample_ErrorWhileScanningBarcode. The String.Format calls keep the same argument order. The internal scanner still sets scanError on the worker thread and, after setting the initial progress text, touches textMessages only inside the WpfControlExtensions.QueueInvoke callback. barcodeScanError handling and the EnableFormControls/DisableFormControls pairing also stay as they are. The cancel path still calls MessageBox.Show with YesNo and closes only on Yes.

Other files need the same treatment. The two combo/list controls that show the "value already exists" message need it, and so do the result-code group delete and copy prompts and the main window's setup and power-up messages. The main window still imports WELRORA.CondorSigma.Properties because it needs Settings. With the strings class relocated, the bare name Settings probably becomes ambiguous there, so I add an explicit alias that points Settings at the Properties settings class. The new machine-parameters class does the same. I should also check whether any XAML still references the old resources namespace through x:Static, because the compiler will not catch those until markup compilation runs.

The main check is that the project builds with no remaining Properties.Resources references. Beyond that, a test should confirm the relocated class still serves the same text for a few keys used here, under the default culture and at least one satellite culture. That shows the manifest resource name and the ResourceManager base name moved consistently. A UI-level test would enter a non-existent value into a select-only field and check that the message shows FITM_Value and FIELD_Name in the right positions. A manual external scan that returns an empty code should produce the error prefix followed by the "scanned code empty" text.